In the training camp screens, the skill upgrade cost is held in a local variable with the vague name `val`. This happens both in the upgrade handler and in the item that sets the cost shown on the button. Readers have to trace the formula call to learn what it holds. The name should say it is the upgrade cost, with no change in behaviour.

In `UpgradeSkill`, `ScriptM.Formula<int>("CALC_CAMP_SKILL_COST", ...)` takes the skill id and current level and stores the result in `val`. That value is then used twice: it is compared against the user's `gang_money` attribute to decide whether to show the not-enough-money message, and it is formatted into the confirmation dialog text. The item class runs the same formula into its own `val` and hands it to `SetButtonCost`. The comment notes that the shared formula keeps the button cost and the charged cost equal. The name `val` hides that both variables mean the same thing.

I will rename the variable to `cost` in both places rather than pull the formula into a shared helper. That keeps the change purely cosmetic and leaves the formula call and its arguments exactly as they are. Every use of the local has to be updated: the `<` comparison, the `string.Format` arguments, and the `SetButtonCost` call. Missing one would not compile, so the compiler catches slips. Nothing observable changes, so the useful check is that the dialog text and button cost still show the same number and that the insufficient-money path still fires.